The designer cannot open or create template groups in a document pane the way it can for other element types. Users need to open an existing template group by its ID, reusing a pane that already shows it, and also start a new template group in the framework's default folder for template groups. If an ID does not resolve to a group, the user should see an explanation.

This class already has open/save plumbing for other document types: `SelectOpenPane(id)` to bring an existing pane forward, `OpenDocumentPane(view, activate)`, and `UserInfoDialog` for user-facing errors. There is a new `TemplateGroupBuilderView`, a `RadPane` that takes a `TemplateGroupBuilderViewModel`, but nothing in the shell opens it yet. I add an entry point that opens a template group by ID. It first tries `SelectOpenPane` so the same group is never opened twice. Next it asks `CurrentProvider.GetTemplateGroup(id)`. If that returns null, it shows an exclamation dialog naming the ID and stops. I also add a create method that calls `InitializeNewTemplateGroup` and sets the group's `Folder` from `GetDefaultFolderForTemplateGroup()`. The null-conditional matters there, because a framework may have no such default folder, and then `Folder` is simply null.

Both paths go through one private helper. It builds the view model against `CurrentProvider`, calls `OpenTemplateGroup`, and hands the view to `OpenDocumentPane`, so pane construction lives in one place. The view model still needs a look to confirm that `OpenTemplateGroup` handles a fresh, unsaved group. A test should pin that a second open of the same ID selects the existing pane, that an unknown ID shows the dialog instead of a pane, and that a new group gets the default folder.